The building panel has no way to check temperatures today. A staffed office should be able to read the current farm temperature, except on a power-outage day when its sensors are offline. A cage should report its water temperature, but only once a thermometer is installed. Players need these readings to manage their fish, and the behaviour should be pinned down by tests.

I'm adding two facts to BuildingTests that drive the building panel through its new temperature buttons. The scene builder now creates CheckTemperatureButton and CheckWaterTemperatureButton, each with a Label, on the panel's general part. The office test builds an Office, staffs it with one Admin, advances three days, opens the office and clicks the check. It expects the prompt "Farm temperature: {reading}C", where the reading is GameTimeManager.Instance.CurrentTemperature formatted with one decimal place. The degree sign is probably dropped because prompts keep only printable ASCII, so the test also checks that the HUD Temperature text shows the same value with "°C". That ties the two displays to one source. Next it triggers a one-day power shortage and clicks again, expecting "Power outage: office sensors are offline today."

The cage test builds Storage and a SmallCage and buys a Thermometer without installing it. It pins that the water button's label reads "Install Thermometer" and that clicking it reports "not clickable". After Install, a click should raise a prompt that begins "Water temperature reading: ". I match only that prefix, because the water value probably depends on simulation state I don't want to hard-code. I place both tests beside the other building-panel tests.